Invitation binding decides "already invited" by the wrong side of the relationship. A user who has invited someone can never be bound to an inviter, while a user who already has an inviter can be bound again. Binding should refuse users who already have an inviter and allow users who have only invited others, so relationship chains stay correct.

In the equity-card relationship manager, the guard before creating a binding counts enabled relationships where `InviterId == userId`. That asks whether the user has invited anyone, not whether the user has been invited. So the check is backwards. The fix is to count enabled rows where `UserId == userId`, which means the user already has an inviter. The ordinary distribution relationship manager probably uses the same query, so it needs a look and the same correction. The existing self-invite and loop checks (binding to one's own code, or to one's own invitee's code) should stay as they are.

The test should pin down both sides. Binding b to `code-d` returns nothing, because b is already bound to a. Binding c to `code-b` succeeds even though c has already invited d. It should return relationship records whose inviters are b and then a, one per layer up the chain. The existing test names no longer describe the new behaviour and need rewording.